Getting the on-screen point of a game object takes the same caller-side check everywhere: a UI object under a Canvas goes through the canvas's camera, anything else through the main camera. The console commands and the test helpers each repeat it. I want one call that gives the right screen point for any object, so callers can't choose the wrong camera, notably for inventory cells.

At present, the "at"/"rat" console commands and the test helpers ClickOn and PointAt each inline the same ternary. It checks for a Canvas in the parents, and then either calls World.UiScreenPoint(target) or World.ScreenPoint(target.transform.position). The "cell"/"rcell" commands call UiScreenPoint directly and assume a cell is always under a Canvas. If a cell ever isn't, GetComponentInParent returns null and the call throws. I'll replace UiScreenPoint with a ScreenPoint overload that takes a GameObject, does the canvas lookup once, and falls back to the Vector3 version. Keeping the name ScreenPoint reads naturally next to the existing overload. It also means no caller has to decide between the two.

One edge case stays open: a canvas with no worldCamera, such as a screen-space overlay canvas, would still fail on canvas.worldCamera. The old UiScreenPoint had the same problem, so this is no regression. Any other callers of UiScreenPoint in the project still need a look. A test should click a UI object and a non-UI object through the same call and check that each lands on its target.